The D3D11 swapchain image has two problems with its shared texture. First, the texture is created as RGBA, but Avalonia is told the image is BGRA and the Vulkan import also treats it as B8G8R8A8. The sides disagree on channel order, so colours can come out with red and blue swapped depending on which path reads the texture. Second, disposal always passes the shared handle to CloseHandle, even when it is a legacy global shared handle rather than an NT handle. Both need fixing so colours are consistent and teardown handles each handle type correctly.

Today the constructor creates the texture with `SharedTexture.Create(..., ImageFormat.Rgba8Unorm, ...)`, in the first attempt and again in the retry after the out-of-memory handler frees memory. Further down, the image properties tell Avalonia the format is BGRA, and the comment there says the Vulkan import also uses B8G8R8A8. So the D3D11 allocation is the only participant that says RGBA. I prefer changing the texture format to Bgra8Unorm over changing the other two sides, because only one spot disagrees and BGRA is the usual interop format on Windows. Both `Create` calls have to change together, otherwise the retry path would silently bring back the mismatch. The comment that currently admits the mismatch should be reworded to say the formats now match.

On disposal, `_sharedPointer` comes either from GetNtSharedHandle or from GetSharedHandle, depending on `_usedSharedTextureFlags`. GetSharedHandle returns a global handle that is not a real kernel handle, so it should not be passed to CloseHandle, yet the code calls `NativeMethods.CloseHandleChecked` unconditionally. Since that helper is "Checked", this probably surfaces as an error during dispose. I will close the handle only when the flags include `SharedHandleType.NtHandle`, and still zero `_sharedPointer` in both cases so dispose stays idempotent.

Tests should check three things. A frame of known colour should render with correct channel order through both the Avalonia path and the Vulkan import path. Disposing an image created with the global shared handle type should complete without an error from the close helper. Disposing an NT-handle image should still close its handle. If feasible, the out-of-memory retry should be exercised to confirm it allocates BGRA too.